The document browser's file type filter does not work. Its list offers raw internal names instead of readable captions and file extensions. It also offers every kind no matter which filter kind the browser is opened for. Users should be able to pick, say, "PDF Files (*.pdf)" and see only matching files in an opened cabinet, or "All Files (*.*)" to see everything, without an error alert.

Today getOpenvaultFilter loops over the openvaultfilter enum and adds one row per value. The ID is the enum's integer as text and the NAME is the enum member's name. The filter argument is never read. So the dropdown's values are numbers, which cannot be matched against file names, and every caller gets the full list. I want each row's ID to hold the comma-separated extensions that names are filtered by, with "*.*" meaning every name, and its NAME to hold a real caption. I keep the enum as the index into parallel extension and caption arrays rather than adding a second lookup. The ALL entry's extensions are built by joining all the specific lists, so it stays in step with them.

The filter argument now selects rows. 0 gives every kind, 1 images, 2 PDF, and 3 text, office, e-mail and web. Whatever reads the selected value on the browser page probably needs a look, because it must now split the ID into extensions instead of treating it as a number. A test should open openmode=2 and check that a ".pdf" option is rendered. It should expand a cabinet under "*.*" and see offer.txt, then switch to ".pdf" and check that offer.txt is gone and no alert( appears.